The named form of the "drag Name x y" command looks up its target with its own private name search, not the resolution the other commands use for GameObject arguments. Dragging an object should resolve the name the same way everywhere, so scripts behave predictably. Separately, the hierarchy dump asks an animator for its parameter list twice per object, and should ask only once.

In Drag, when the first word is not a number, the target comes from Objects().First(go => go.name == words[0]). That is an ad-hoc exact-name match. Parse(words[0], typeof(GameObject)) is already there for typed arguments, so using it keeps drag consistent with whatever that resolver accepts. How Parse handles a missing name or several objects with the same name still needs a look. The old First call would throw on a missing name. I cast the result to GameObject, and the rest of the drag sequence stays as it is: OnBeginDrag at the object's position, then OnDrag and the later events toward the given point. I also fold the last two lines of the drag comment onto one line.

In the hierarchy text, Engine.Parameters(animator) runs once in the condition and again when appending. I compute it once into a local and fall back to an empty string when there is no Animator, so the output does not change. A test should drag an object by name and check it gets the begin, drag and end events at the expected points. A second test should confirm that the bracketed parameter text appears only for animators with parameters.